The host test suites each repeat the same setup by hand. They save a project to disk and then call the open-project command, and they hand-encode a JPEG with SkiaSharp to use as a panorama or tile. The edit, export and project tests should share one way to open a project and one way to make a test image. That keeps the tests short and consistent, and makes them easier to change.

In the edit tests, ImportAsync builds a 1024×512 SKBitmap and encodes it straight into a file stream at quality 80. It never erases the bitmap, so the pixel contents are unclear, and it relies on the folder already existing. The licence test saves a two-scene TourProject with ProjectStore.Save and then calls ResourceStrings.LoadString421() with the path under the LoadString362 key. The export tests have a private Open helper that does the same save-and-open, and the project tests inline it again. They also keep their own Panorama image writer.

I'm putting both jobs on HostHarness, since every test already holds a harness. OpenAsync(project, file) does the save-and-open. A static Jpeg(path, width, height, color) creates the parent directory, erases the bitmap to one colour and writes the file. ImportAsync then asks for a black 1024×512 image. The quality moves to 90, which does not matter to these tests. The licence test keeps its assertion that editing a multi-scene tour throws HostError. The export and project tests switch to the same helpers. No new test is needed, because the existing tests should still pass unchanged.